In the test command's line type grid, the two special entries have swapped labels. The ByParent linetype is listed under the ByLayer name, and the ByLayer linetype is listed under the ByParent name. Each entry should show its own name, so that picking a label in the dialog selects the matching linetype.

The command builds a LineTypeGridView from the document. It looks up byLayerType with FindName on ByLayerLinetypeName and byParentType with FindName on ByParentLinetypeName. It then calls AddLineTypeItem twice, but the display names are crossed. byParentType is passed with ByLayerLinetypeName, and byLayerType is passed with ByParentLinetypeName. The lookups are correct, so only the labels are wrong. The smallest fix is to pair each linetype with the same name constant used to find it. I will keep the current order, so ByParent is still added before ByLayer. I am not adding a name-less overload or reading the name from the Linetype object, because the call already takes an explicit name and other code probably relies on that.

Some things still need a look. I should check whether the grid maps a selected label back to the Linetype object. If it does, the crossed labels also meant the wrong selection came back, and any code that handles the dialog result may need checking. A test should confirm that each grid row's display name equals the name of its linetype, for both ByLayer and ByParent.